Loading doubles from a binary writer's stream changes the object's item count even when the load fails, and it reports success even when storing the values is rejected. A failed load should leave the object's state untouched and return false.

Right now the method computes the count from the stream length and writes it straight into _itemCount before anything else. It then reads the bytes, sizes the double array, and calls Buffer.BlockCopy. When BlockCopy throws, the catch path runs, but _itemCount already holds the new count while the stored values are still the old ones. The method also ignores what SetValues returns and always returns true, so a rejected set still looks like a success to the caller.

I'll compute the count into a local used only to size dValues, and return the result of SetValues directly. SetValues probably updates the item count itself when it accepts the array, which I should confirm. Keeping the field out of this method means the count changes only through that one path. A test should use a stream length that makes BlockCopy throw and check that the call returns false and the item count is unchanged. A second test should check that a false result from SetValues is passed back to the caller.